The remote order password (RemoteOrderRamz) that comes back when subscriber records are loaded is wrong. The loaded value does not match what was stored, so any feature that compares against it or shows it fails. Both places that read this field should return the original value, consistent with how the rest of the data is handled.

There are two separate reading paths that fill RemoteOrderRamz: one inside the larger block that reads each row, and one in a second mapping routine further down. When the column is not null, both call EncryptionDA.Decrypt with the key string "REMOTE_ORDER_KEY_PLACEHOLDER". The value probably isn't being encrypted with that key when it's written. The project's usual key string is "ENCRYPTION_KEY_PLACEHOLDER", so the read side likely just doesn't match the write side. I still need to check the save path to confirm which key it uses. If the writer really does use the remote-order key, changing the reader would be the wrong fix, and existing stored rows would decide the matter.

If the writer uses the common key, I'll switch both Decrypt calls to "ENCRYPTION_KEY_PLACEHOLDER" and leave the IsDBNull guards and the other fields alone. Fixing only one path would leave the two loaders disagreeing, so both have to change together. A test should save a record with a known RemoteOrderRamz, load it back through each reading path, and assert that the original value comes back. It should also check that a null column still leaves the property unset.